Every test class in the backend test project makes its own throwaway workspace id, built as "WS-" plus the first eight characters of a fresh GUID, and each has its own helper for reading one column of a DataTable as strings. Some classes keep private copies and others borrow them from the kit test setup class. The copies have drifted: one returns a list, another an array, and they convert values differently. There should be one shared way to do both, used by every test class, with the tests asserting exactly what they assert today.

In this label test class every test starts with KitsSetup.NewWorkSpace() to get a fresh workspace id. The assertions on saved and available labels go through KitsSetup.Column, which turns one DataTable column into a list of strings. Both helpers live on KitsSetup, the static setup class inside the kit tests. The class still uses KitsSetup.NewProduct and NewBatch, which do kit-domain setup. NewWorkSpace and Column have nothing to do with kits, yet the label tests depend on the kit test file for them.

The duplication is wider than this class. Other test classes build the same id inline as "WS-" plus eight characters of Guid.NewGuid() in "N" format. They also carry a private static Column that returns a string array and uses Convert.ToString, while KitsSetup.Column returns a List<string> and calls ToString() on the cell. For the values these tests read, including DBNull, both give the same strings. Still, there is no reason to keep three copies that may drift apart.

I plan to put both helpers on the shared Db class, which every test already uses for Db.Query. The id helper takes its prefix as an argument, so a call reads Db.NewId("WS-") and can serve other kinds of test ids later. I chose this over leaving them on KitsSetup, because that would make every other test class depend on the kit tests. I also ruled out a new base class for the tests, which would be heavier than two static methods. Once every caller has moved over, the two helpers on KitsSetup and the private Column copies go away, so no copy is left to drift.

The id has to look the same as before: the same prefix, followed by the same eight hex characters. I don't know the width of vWorkSpaceId in the tables these tests write to, so a longer id could be cut short or fail on insert. I will keep the length exactly as it is rather than use a full GUID. The shared Column should read every row in table order, like both old copies, because the assertions compare ordered sequences such as "L1", "L2". Whether it returns an array or a list hardly matters, since xUnit's Assert.Equal compares the expected array with either as an IEnumerable. I will use Convert.ToString on the cell, so a null or DBNull becomes an empty string in the same way every time.

Here the change is mechanical. The four tests swap NewWorkSpace for Db.NewId("WS-"), and each Column call becomes Db.Column with the same arguments. The kit tests, the randomization tests and the design and mapping tests get the same swap and lose their local helpers. I still need to search the whole test project for any remaining KitsSetup.NewWorkSpace, KitsSetup.Column or private Column, so that removing them does not break the build.

No test needs new behaviour. What has to hold is that every existing assertion passes unchanged, which shows the shared helpers behave like the old copies. That covers label stock totals, available label numbers, the cAddSub and cStatusIndi values, and the ordered column values in the other classes. A fresh id per test or per instance keeps the tests apart from each other on a shared database, and that isolation must survive the move.